Part of the test class in Game.Tests never compiles or runs. It sits behind an RTA_CONNECTION_IN_BUILD guard left over from when RealTimeArenaConnection.cs was not in the build. That file now builds, so these real-time arena connection tests should run with the rest of the suite.

Right now a block of this test class is wrapped in an `#if RTA_CONNECTION_IN_BUILD` guard. The block starts with the `ReadExactly` helper over a `NetworkStream` and runs through tests that start and stop a listener. The comment above the guard says RealTimeArenaConnection.cs was held back until PopupManager, TableManagerCS, UIController, RealTimeArenaManager and RealTimeArenaHeroSelect were in. That dependency is now met, but nothing defines the symbol. The block is compiled out silently and gives false confidence.

I could define the symbol in the test project instead. That would keep a flag that no longer means anything, so I'll drop the `#if`/`#endif` pair and the stale comment. The code inside stays as it is. Tests outside the guard, such as TheOtherPlayerIsFoundByAccountAndServerTogether, already compile and are unaffected.

Since the code has not been compiled for a while, it may not build against the current API. I should build and run the suite to check. I also still need to confirm that each listener test releases its port, through `listener.Stop()` in its finally path. Otherwise the tests could collide when run in parallel.